The saved-account login sends the username and password to the game host as query parameters on the login URL. Server, proxy and client logs keep full URLs, so the password ends up in them. The login should carry the credentials some other way, and the connection tests should prove no login URL reaches the host.

Today the login builds the URL "{host}/api/platform/login/{game}/{env}", adds the extra params, and then calls BuildURL to attach username and password. It hands that URL to TalsavikCredentials.Request, and Request always issues a GET. The credentials therefore sit in the URL. I want them in a JSON body instead, so the request becomes a POST with Content-Type application/json. I am giving Request an optional body parameter rather than writing a second method. Callers that pass no body keep the GET, and both paths share the same response handling (HTTP error versus Parse). The extra params can stay on the URL, because they hold no secrets.

Other callers of Request probably need a look, but the default null should leave them unchanged. The test host needs to accept the POST login. In the connection test I route GET on the login path to a counter that returns 404. The existing assertions then show the login still completes: the lobby room, the cache version and the single token. The counter must stay at zero.